Every test class that has to get through an open or save dialog carries its own private way of filling in the file name and confirming. The copies have drifted apart. The Excel tests look only at the form's top-level combo boxes and press the accept button. The Nefuda tests walk the whole control tree. The Tanafuda tests look for an empty combo box and a button labelled "Open". Any change to how the dialog is laid out can break one copy and not the others. File dialogs should be answered one shared way, through the Ui test helper, so every suite behaves the same.

In this Excel test class, a private Pick(file) answers a file dialog the way a user would. It looks at f.Controls for the first ComboBox with DropDownStyle DropDown, sets its Text to the path, and clicks the form's AcceptButton. It only checks direct children of the form. The Nefuda copy of Pick walks the whole control tree before searching, which suggests the combo box is not always a direct child. Tanafuda's Choose uses a different rule again: an empty combo box and a button whose caption is "Open". That caption-based rule probably fails on a localized or differently built dialog. So three suites each carry their own fragile guess at the dialog's shape.

I'll fold all of this into one Ui.ChooseFile(file) that returns an Action(Of Form), so it drops straight into the same slots in Ui.Run next to Ui.Reply. Keeping the same delegate shape means each call site only needs a rename. I'll make the shared version search the full control tree the way Nefuda's does, rather than only direct children. I'll confirm through AcceptButton rather than a button caption. Once every use points at Ui.ChooseFile, I delete Pick here, Pick in Nefuda, and Choose in Tanafuda. I should grep for any other suites that still define their own dialog helper.

The Excel tests still have to pass as before. The import flow takes Ui.Reply(OK) then one file pick. The save-as-CSV prompt takes Yes, then a pick for the CSV path, then a pick to reopen it. The failure case puts an OK reply on each side of the pick. While I'm in the neighbouring suites, the Tanafuda preview test should set the line colour and the Nefuda one the border colour through the palette dialog, which makes those tests confirm the #0000FF in the stylesheet through the real UI path.